The CM700d plugin's conversion code uses enum member names that no longer match the CM700d measurement constants. Area is written as M03/M08, type as SCI/SCE, and the combined mode as SCISCE. The plugin therefore does not build. Sibling plugin files are moving to one naming set, and this file must use the same names so that the measurement mode, type and area still map to the right generic values.

The conversion helpers in this file map CM700dConst values to the generic model. Mode maps to a sequence of SpecularComponent values, and the combined mode yields both SCI and SCE. The measurement type maps to MeasuredType, and the area maps to MeasurementArea. The member names they refer to are M03, M08, SCI and SCE (as types), and SCISCE. These disagree with the names other files now use: MAV/SAV for area, SCI_SCE for the combined mode, and Reflectance/OPACITY for the type. The CM700dConst definitions are probably settled on that set, so these references no longer resolve. I am switching to the shared names rather than keeping aliases, because the sibling plugins are converging on the same identifiers. The CM2600d side is being renamed the same way.

The mappings must keep the same meaning. SAV becomes SAV_3mm and MAV becomes MAV_8mm. The combined mode still yields SCI and then SCE. Reflectance and OPACITY both become MeasuredType.Reflectance through the shared case. An unmatched value probably still returns null, since dst starts as null. Tests should check each enum value against its expected generic result, including the order of the two components for SCI_SCE. I still need to search for other leftover uses of the old names across the project.